MissionManager loading breaks in two ways. A duplicate instance that is about to be discarded still resets the program-wide loading state. Saved data that lists a stat type twice makes the load throw partway through, so loading is never marked finished. Loading should complete reliably in both cases.

Today Awake calls CheckDuplicates, then carries on unconditionally. It logs creation and sets the static s_DoneLoading to false, even when this object is a duplicate that CheckDuplicates is rejecting. Since the flag is shared, a second MissionManager appearing, for example on a scene reload, flips an already-loaded program back to "not done", and nothing will set it again. I'll return early from Awake whenever instance != this, so only the kept instance runs the setup. That assumes CheckDuplicates assigns instance for the first object, which I still need to confirm.

Separately, the stat parsing uses stats.Add(stat, statAmount). A repeated stat type in the saved data, or one already in the dictionary, throws and aborts the load before the done flag is set. Switching to the indexer makes the saved value win and lets loading finish. Tests should cover two things: creating a second manager after loading leaves s_DoneLoading true, and a save with a repeated stat type finishes loading with that stat holding the later value.